The managed wrappers are cluttered with casts that do nothing. Code reaches `Implementation` through an explicit `IImplementable` cast, and `Addr` wraps native results in an `IntPtr` cast. This noise makes the generated-style wrappers hard to read and review. I want these spots, here and in the sibling Tab wrappers, reduced to the plain expression. Behaviour must stay exactly the same.

In this file, the `ILoadSaveAnimation10` unwrapping helper and `Tab_ITrackViewPick_.Assign` both cast the incoming interface to `IImplementable` before reading `Implementation`. They then cast that result to the concrete container or Tab type. `Addr` casts the return of `Module1.arrd` to `IntPtr`. If `ITab<T>` and `ILoadSaveAnimation10` already expose `Implementation` (probably by deriving from `IImplementable`), the first cast is pure noise. Likewise, if `arrd` already returns `IntPtr`, that cast is noise too. I still need to confirm both signatures, because dropping the cast would not compile otherwise.

I keep the outer casts to `IUnmanagedContainerILoadSaveAnimation10` and `Tab_ITrackViewPick_`. They carry the real contract: a wrong `Implementation` must still throw InvalidCastException. A null `tb` still fails on member access as before. The null-maps-to-null path in the helper should stay untouched. The same cleanup applies to the other Tab wrappers (EdgeDescrTab, Taddr, Point3Tab, Point4Tab, Tab_ILoadSaveRetargetData_ and others). Tests should pin down three things: `Addr` returns the same pointer, `Assign` with a mismatched implementation still throws InvalidCastException, and the returned wrapper is still non-owning.